When a view model sets or loads PhoneNumber on the phone number entry, the visible text does not update to show the formatted number. Only typing into the field updates it. The entry should display the formatted value whenever PhoneNumber changes from code or through a binding.

PhoneNumberProperty is a two-way bindable property, but it has no change callback, so a value pushed in from the binding never reaches the entry's Text. The control probably writes PhoneNumber from the text as the user types, which explains why only edits made in the UI show up. I plan to add a propertyChanged handler that runs the new value through the existing FormatPhoneNumber and assigns the result to Text. It should only assign when the formatted string differs from Text, treating a null Text as empty. Without that check, the text-changed path that updates PhoneNumber and this handler could keep feeding each other, or move the caret on every keystroke.

I still need to check how FormatPhoneNumber handles null and partial input. A null PhoneNumber should clear the field rather than throw. Tests should cover four cases. Setting PhoneNumber to raw digits should display the formatted text. Setting it to null should leave the text empty. Setting the same value twice should not reassign Text. Typing should still update PhoneNumber as it does now.